The world-origin offset, 4611686017890516992, is typed out by hand wherever code needs a position relative to the world centre. This happens in cave generation, ore generation, segment naming, machines, mobs, fog, temperature and player spawn defaults. Any typo or later change to the origin means hunting down every copy. All of these places should use one shared, named value so the origin is defined once.

In the cave generator the origin literal 4611686017890516992L appears in several places. GenerateCubes passes it to GenerateCaves as the surface level. It is subtracted from ffx, ffy and ffz to get spawn-relative coordinates for the spawn-radius exclusion. It is also subtracted from s.baseY to get segmentHeight for stalactite and stalagmite placement. Many other generators, machines and mobs do the same subtraction with their own copy. Nothing ties these copies together, so they can drift apart. A reader also cannot tell whether a given long is the origin or some other magic number.

The plan is to refer everywhere to WorldScript.mDefaultOffset, which should hold exactly this value. I'll reuse that existing field rather than add a per-class constant, because that would just repeat the problem. The arithmetic must not change. The long subtractions and the (int) cast on segmentHeight keep the same types, provided mDefaultOffset is a long. I still need to confirm its type and whether it is const or static readonly, so that no implicit conversion sneaks in. PlayerPersistentState also has mnSpiderLoadZ and mnSpiderPosZ set to 4611686017890517056, which is the origin plus 64. That is a different number, so it isn't a straight swap and I'll leave it for now. A useful test is to generate a segment at a fixed seed and check that its cube contents and GetName output match what they were before.